The doc comments in DateTimeUtil, and in several related classes, are written in Japanese. Contributors who don't read Japanese can't tell what these helpers do. For example, they can't tell that the Unix epoch property makes data be fetched again at once. Translate the summaries into clear English so the intent is readable, and leave behaviour untouched.

DateTimeUtil holds small date helpers: UnixTimeStampToDateTime, UnitLocalTimeEpoch, GetDate and BetweenDays0. Each has a Japanese XML summary. The code is fine. The problem is only that the documentation can't be read by most of the team. Some of these summaries carry meaning that isn't obvious from the names, so a literal or shortened translation would lose it. The epoch property exists so that a fetch time set to it forces an immediate refetch. BetweenDays0 compares dates and ignores the time of day. UnixTimeStampToDateTime returns local time only when a_local is true. I'll write full English sentences that keep each of those points rather than word-for-word glosses.

I'm changing only comments, not identifiers. The odd name UnitLocalTimeEpoch stays as it is, because renaming it would touch callers and go beyond a translation. The same treatment goes to the neighbouring classes, such as SeasonEventSettings, SMMapPageData, GameStateEventStar and SMVerticalList, so the documentation style stays consistent. There is no behaviour to test. A build check that the XML doc comments still parse is enough.